Components that depend on the session contract IGameSession (in BRITEVEX.Contracts.Session) cannot be resolved from the container inside an authenticated session. Only the concrete GameSession is available. Depending on the interface should work and give back the same per-session GameSession instance.

Right now the Autofac registration for GameSession is just RegisterType<GameSession>() scoped with InstancePerMatchingLifetimeScope("Authenticated"). By default that exposes only the concrete type. Anything that asks for IGameSession in its constructor therefore fails to resolve, even though GameSession probably implements it. I want the interface exposed without breaking callers that still resolve GameSession directly. Adding As<IGameSession>() alone would replace the default self-service, so I also need AsSelf(). Both services have to sit on the same registration. Registering the interface separately would risk two instances per Authenticated scope, and the point is that both names return the one session object.

The edge case is resolving either service outside an "Authenticated" scope. That should still throw, as it does today. A test should resolve both GameSession and IGameSession inside one Authenticated scope and check they are the same reference. It should also check that two separate Authenticated scopes give different instances.